On the train mission, after Doc calls the reinforcements, the new "hold the car" objective gets its kill target overwritten with a head count of every non-player entry in the turn list. That count includes barrels, orderlies, controls and anything already dead or not yet spawned. As a result, the objective no longer means what it was designed to mean. The car should be held until Spike is beaten and beams out, and killing a barrel or an orderly should not move it forward.

Right now the activity stops wave 0, forces wave 1 and waits two seconds. It then loops over MasterControl.instance.characterTurnList and counts everything whose characterType isn't Player_Char. It writes that count into newPrimary.targetKillCount before calling SwapPrimaryObjective. As the existing comment admits, the count takes in killed or unspawned entries and every kind of non-player, so the target is arbitrary. Worse, it clobbers whatever the objective was configured with in the scene. The objective probably already names a required enemy type, so the right move is to stop touching it and swap in newPrimary as configured.

I'll drop the counting loop and its comment and update the class summary. I'll keep the two-second wait, since it still lets the forced wave settle before the objective switches. The mission tests' targeting helper probably needs to recognise MissionObjectiveKillEnemies by its requiredEnemyType so the bots aim at Spike. A test should pin down three things. First, a barrel and an orderly falling leaves the hold objective in place across a round. Second, wearing Spike down puts him in charactersKilled and completes the hold. Third, the primary then becomes ClearTheCar.